The daily special mission notification breaks when there is no previously stored daily chapter, because building its title needs the old chapter's name. It should still display, using the current chapter's name in place of the missing previous one, so players see the notice without an error.

In the daily notification setup, message2.text is built with string.Format from the "Label_SpecialMissionNotification_Daily" template. It passes Localization.Get(beforeChapter.Name) and then Localization.Get(chapter.Name). When no previous daily chapter has been stored, beforeChapter is probably null, and dereferencing .Name throws. That aborts the rest of the setup, including missionButtonLabel.text, so the notification is left half built.

The simplest fix is a null check at the point of use: when beforeChapter is null, pass chapter.Name as the "before" argument so the format still gets two names. I could return early or hide the title instead, but the message and button text should still appear, and the format string expects both slots filled. I'll add a comment explaining the substitution. A test should cover a null beforeChapter and check that the title shows the current chapter name twice and that the button label is still set. The normal case, with a stored previous chapter, should be checked to be unchanged.